On the policy-beneficiary screen (Đối tượng chính sách), a student may be selected in the left list. If a filter by category, student code or name then leaves that list empty, pressing Tìm kiếm (search) does not bring the class back as it should. The list should show the class's students again, with no error message appearing.

Today the three filter handlers each build a row filter and apply it to the view behind grdDanhSachSinhVien. The category filter sets dv.RowFilter from cmbID_doi_tuong_filter. The code and name filters set myDataView.RowFilter from txtMa_sv and txtHo_ten and then rebind DataSource. All three leave the grid's CurrentCell in place. So a row that was selected before the filter can still be current while the view shrinks to zero rows. The grid then probably keeps a stale position, and a later Tìm kiếm either breaks or leaves the list empty. My fix is to clear grdDanhSachSinhVien.CurrentCell just before the RowFilter is applied in each of the three places. That way the grid no longer points at a row that disappears. I prefer this to rebuilding the view or catching errors afterwards, because it deals with the dangling selection itself.

Clearing CurrentCell may raise selection events. I still need to check that the handlers on this grid cope with having no current row. The test should first select a row such as CS002. Then, for each of the three filters in turn, it should apply a filter that empties the grid, click cmdSeach, and assert that the class count comes back as 3 and that no message was shown.